The UI test harness answers a modal dialog from inside a timer tick. When that answer opens yet another modal, such as a confirmation shown when the compare form is closed, the harness never sees or answers the second dialog, and the test stalls. The compare test should answer that follow-up question with No and expect both dialogs to be recorded. The About box test only checks that the version text contains two fragments. It should pin the whole line to the localized version format.

Today the timer handler in the run helper finds the topmost modal and records it in `answering` and `modals`. It then calls `answer(modal)` synchronously inside the same tick, and closes the modal in `finally` if it is still open with no `DialogResult`. If the answer itself opens a modal loop, that loop runs while the tick handler is still on the stack. Going by how the harness behaves, the timer does not tick again until the handler returns, so a nested dialog just waits and nobody answers it. Closing the compare form now asks a second question, and the present harness cannot get past it.

I want the tick to return at once and the answer to run later on the modal's own thread. `modal.BeginInvoke` posts the whole try/catch/finally body, so error capture into `failure`, the fallback `Close`, and removal from `answering` all work as before, only later. A longer timer interval would not help, because the handler is still blocked. Special-casing the compare dialog would also leave the general problem in place. One edge case needs a look: a tick that fires after the modal is added to `answering` but before the posted answer runs. The guard only returns when another visible form sits on top, so I should check that a modal cannot be recorded twice.

Tests change with this. The compare test answers every modal with `DialogResult.No`, expects exactly 2 entries in `modals`, and still expects the first one to mention "needs two scans". For the About box, I check the full `lbl_Version` text against `INFO_VERSION_BUILD` formatted with `VersionGlobals.commercialVersion` and "9.9.2", the build version without its last part. That catches wrong ordering or stray text that a contains-check would miss.